When the activity profiles options panel opens on a specific profile, for example from a route's Edit, the tool strip's drop-down and management buttons do not show that profile as selected. The panel should open with the given profile already picked in the tool strip, so that it matches the avoidances being edited.

The panel's constructor already takes aProfileId and stores it in mShownProfileId, so the tab pages know which profile to show. The edit tool bar, though, is never told about it. It only syncs its drop-down and its management buttons through its own path, which reads CurrentActivityProfileId(). So a panel opened on a profile other than the current one shows one profile in the tool strip and a different one's avoidances. I will give the tool bar a small internal entry point that calls SetSystemActivityProfileSelection with the passed id and then UpdateManagementButtons. The panel calls it right after setting mShownProfileId and before it subscribes to SelectedProfileChanged. That ordering matters: if that selection raises the change event, the handler is not yet attached and cannot re-enter the panel half-built.

Another option is to change the tool bar's current-profile lookup. But the tool bar is probably used in other places too, so an explicit start call is narrower. The test should build the reopened panel with the hike profile's id and assert the tool bar's SelectedActivityProfileId equals it, and that hike's avoidances show, before picking bike.